The desktop launcher cannot start under Mono. After the asset check it derives a per-user default port by hashing the current Windows user's SID, but on Mono reading that SID throws NotImplementedException, so startup fails before the server comes up. The launcher should start on Mono as well, with a stable per-user identity feeding the port choice. Separately, the restart-for-update handler's busy-detection is written in a roundabout way. It should state plainly when a busy check applies, and keep refusing a restart whenever that check cannot confirm idleness.

Right now userIdentity comes from WindowsIdentity.GetCurrent().User.Value, and its UTF-8 bytes go through SHA256 to pick a stable default port per Windows user. Mono does not implement the User property and throws NotImplementedException, so the whole launch aborts there. I'll catch exactly that exception and fall back to WindowsIdentity.GetCurrent().Name. The user name is still stable for a given account, which is all the port derivation needs. I'm not catching broader exceptions, because an unexpected failure on real Windows should still surface rather than quietly change a user's port. On Windows the SID path is unchanged, so existing users keep the same derived port. A Mono user gets a port based on their name, which may differ from what the SID would give, but that only matters where the SID was never available in the first place.

In the restart click handler, busy starts as true, and the script check runs only when CoreWebView2 exists and the page is not /login. That means on the login page, or before the browser exists, busy stays true, which contradicts the comment saying there is no work to lose there. I'll initialise busy from that same condition and run the script only when it holds. If ExecuteScriptAsync throws, the empty catch leaves busy at true, so a restart is still refused rather than risked. A null Source still counts as busy-capable, as it does now.

Tests should pin down these points. Under Mono, startup gets past the identity step and derives a port from the user name. On Windows the port is unchanged. Restart proceeds immediately on /login and with no browser. When the dirty-check script errors, the restart is refused.